Importing from an Excel file leaves things half-broken when anything goes wrong. If reading the workbook fails, the "please wait" form stays on screen, and an Excel process keeps running in the background because Excel is only closed after a successful read. If the import step on the worker side fails, the window never learns that processing finished, and the user gets no explanation. A failed import should close the wait form and shut Excel down. It should still mark the process as finished, and it should show the error in the status box and write it to the trace log.

Right now the import method shows the wait form, calls getDataFromExcel, and then closes the wait form as the next statement. Inside getDataFromExcel, the code creates an Excel ApplicationClass and opens the workbook read-only. It walks the rows into a list and only at the end calls Workbooks.Close and Quit. The comment just above those calls admits that the Excel process stays open if an exception happens earlier. Later, the worker code calls progressBarInit, loops over listImport, and writes status messages with BeginInvoke. After that it sets frmExcelIE.ProcessFinished to true. An exception anywhere in that block skips the flag.

All three problems come from the same cause: cleanup and completion steps sit on the success path only. Any exception, whether from a bad file, a missing sheet or a COM error, skips them. The wait form stays up, a hidden EXCEL.EXE is left behind, and the export/import form never sees ProcessFinished.

For the Excel read I want try/finally, not try/catch. getDataFromExcel shouldn't swallow errors and return a partial list, because the caller would then import incomplete data as if it were complete. A finally that closes the workbooks and quits the application lets the exception keep propagating while the process still gets shut down. The try starts right after the ApplicationClass is constructed, so Excel is quit on every path once it exists. The same reasoning applies to the wait form around the getDataFromExcel call: a finally closes it, and the exception still goes up. I still need to check what catches it further out, and whether the user sees a message there.

The worker block is different. Nothing above it on that thread is probably in a position to report the failure. Here I catch the exception, append ex.Message to memoEditWindowStatus through BeginInvoke, and log it with Ne_TraceOutput at TRACE_TYPE.ERROR. The ProcessFinished assignment stays after the try/catch, so it now runs whether the import succeeded or failed. I'll keep the existing body at its current indentation inside the new try so the block stays easy to review.

Some edge cases. Workbooks.Close and Quit in the finally could throw themselves if Excel is already in a bad state; that would hide the original exception, and I'll accept that for now. The thread culture is switched to en-US before Excel is created. I should check whether it gets restored on the exception path too, since the comment says it is restored afterwards. In the worker, progressBarInit reads listImport.Count before the null check. A null list would now end up in the catch and be reported, not crash the thread, but I should look at whether that ordering needs its own fix. The lambda captures ex, which is fine because it is a local of the catch block.

A test should feed in a file that makes getDataFromExcel throw partway through reading. It should check that the wait form is closed and no Excel process is left running afterwards. A second case should force an exception during the worker import. It should check that the message appears in the status memo, that an error trace is written, and that ProcessFinished ends up true. A normal successful import should behave exactly as before.